The stub classes for the list-view controls, such as StubVirtualObjectListView and StubTreeListView, are full of casts that do nothing. Values from base properties and from InstanceBehavior.Result are cast to the very type the generic call or the base property already returns. The instance passed as context is also cast to its own class. These casts make the accessors longer and harder to read. They also hide the real shape of the getter logic. The stubs should keep their exact behaviour but read cleanly, with no cast that has no effect.

Each stubbed property getter follows the same three steps. If a getter delegate such as AlwaysGroupByColumnGet or AnchorGet is set, it returns that delegate's result. Otherwise, if ___callBase is true, it returns the base property. Otherwise it asks ((IStub)this).InstanceBehavior.Result<TStub, TValue>(this, "get_Name"). In AdditionalFilter both of the last two steps wrap their result in a cast to the property type, and in the other getters the last step does: IModelFilter, Color, OLVColumn, SortOrder, AnchorStyles. Result is generic in TValue, and TValue is already that same type, so the cast converts nothing.

Where a base property is cast, as with AdditionalFilter, the base property already returns the declared type. An override has to match it. The (StubTreeListView)this casts in the other stubs are identity casts too, since the call happens inside StubTreeListView itself. None of these casts can fail or change the value. They are just noise, which is why they are worth removing.

I plan to remove only the casts and leave the rest alone. That covers both boxing-style wraps and reference casts, for value types such as Color and SortOrder as well as reference types such as OLVColumn. I will not touch the (IStub)this cast, because that one matters. It is probably an explicit interface implementation, so the cast is how InstanceBehavior becomes reachable. The accessor name strings must stay exactly the same, because the behaviour keys on them. The order of the checks stays the same: delegate first, then base, then behaviour. I will not try to merge these getters into a shared helper. Each property still needs its own delegate field and its own base call, and the uniform code makes them easy to review.

The pattern repeats across several stub files and across setters that call VoidResult. I should sweep them all the same way, including the fully-qualified global:: forms. I need to check each removal and keep any cast where the types really differ, for example a base property whose declared type differs from the stub's property type. In that case the code would not compile without the cast, so I will find out right away. For tests, I want a check that every getter path gives the same value as before. That means a set delegate wins, ___callBase forwards to the control, and the default behaviour gets the same "get_…" name and the stub instance as context. I also want a value-type property such as Anchor checked under a behaviour that returns default values.